Three GUI problems need to be fixed and locked down with tests. A touch button or toggle that has been deactivated still blocks clicks on a button behind it. A toggle that is switched on but has only a normal texture assigned should show that texture, and it does not. An animated button whose atlas has a different number of columns and rows steps past the atlas and shows frames that are not in it. Each of these breaks a visible, clickable interface.

I_GUI_ButtonTouch and I_GUI_Toggle override OnEnable and OnDisable without calling the base handlers. A button gets into AllActiveButtons only through Start and is never taken out when disabled. A hidden front element therefore still counts in the front-button check and takes the click. I am adding the same add and remove calls the base handlers make, not calling base, because the overrides exist to route through VirtualOnEnable and VirtualOnDisable. My test stacks a touch button and a toggle at depth 0 over a plain button, deactivates both, clicks, and expects exactly one click on the back button.

In the toggle's on branch, the choice of active2 and normal2 depends on activeTexture and normalTexture instead of the "2" variants. An on toggle with only normalTexture picks normal2 and finds nothing to draw. The check should look at the texture it is about to use, so it falls back to normal. I also start lastStateStyle at normal in VirtualAwake, and I reset GUI.color after the fade so later OnGUI drawing does not inherit the faded alpha. The test only looks for the "Normal" texture after a short wait.

For the atlas, the row is computed as i / uvTileY, which is correct only for square grids. With 3 columns and 2 rows, frames 4 and 5 land on a third row with a negative y. Dividing by uvTileX fixes this. The test steps a 3x2 style through more than one cycle and requires CurrentRect.y to stay within [0, 0.5]. While I am in this code, I also make timeStartChangedState use realtimeSinceStartup, since the fade measures elapsed time with that clock.